The EMF record structs use field names that misdescribe the data. The clip-region reader takes its rectangle count from an "Extent.Width" field, and the GDI comment filter compares a "Length" to 21592. Readers take these for real sizes. The names should match what the records actually hold.

Today the clip-region path takes the rectangle count from `drawRecord.Nested.Extent.Width`, capped by `availableRects`. `ProcessEmfGdiComment` skips every comment whose `Length` is not 21592. The values read are probably right. Only the names are wrong: the third `ExtentRecord` field is the region's rectangle count, and the second `PathRecord` field is an identifier, not a length. The existing comment "Comments of any other length" makes the mix-up worse. I am renaming rather than adding separate structs because the layouts stay sequential with `Pack = 1` and no field moves, so the marshalled offsets do not change.

The renamed fields are `Size`/`Type`/`CountRects`/`RgnSize` and `DataSize`/`Identifier`. Here I switch to `CountRects` and `Identifier` and reword the comment. The other struct renames (`PenRecord.BrushIndex`, `PathBounds.PolygonCount`/`PointCount`, `FrameInfo.PointCount`, `FrameRecord.Header`, `RasterOperation`) already have their readers updated. Tests should show that output is unchanged: the clip count stays capped by the bytes present, and comments with other identifiers are still ignored.